Importing an article whose name is longer than the fiscal register's 50-character limit works the first time, but re-importing the same article (for example with a new price) fails or stores the full name. The name should be cut to 50 characters on every import.

When the article already exists in ArtikliFP, the else branch runs an Update that writes NazivArtikla exactly as it comes from the source item. It also updates Barkod, Jm, Cena and Tarifa. The register allows only 50 characters for the name, so a long name from the source table goes through untouched on a re-import. The first-import path probably already handles this, since the test expects 50 characters after the first import too, but I should check it. The simplest fix is to apply the same cut in the Update's anonymous parameter: Substring(0, 50) when Length is greater than 50, otherwise the name unchanged. Widening the column is not an option, because the limit comes from the device. One thing needs a look: whether NazivArtikla can ever be null here, since calling Length on it would throw.

The test should insert an article with a 60-character name into Artikli. It should check that the first ArtikalImport returns the first 50 characters. It should then import again with a price of 1.50 and check that the Update succeeds and stores that price. Because the row is read after Commit without the transaction, the returned values reflect what was actually written.